The About dialog and the code around it no longer build against the current FSharp.Core. They still refer to library types that have since been renamed, such as the old ref cell, function and event types. Separately, creating an About dialog does not give a usable window. Its label and button fields start out as default values, and nothing creates those controls before the setup routine runs, which that routine does not allow.

The goal is for the project to compile against the current F# runtime library, and for a newly constructed About form to come up with its controls in place.

Right now AboutForm declares titleLabel, versionLabel, copyrightLabel, companyLabel, rightsLabel and okButton, each initialised to default(...), which means null. Nothing in the class creates them. The summary on the initialize region says the routine only sets up properties on controls that already exist and warns against calling it while any field is still unset. So constructing the form as it stands either leaves an empty window or fails inside setup. The same file also names Ref<AboutForm>, FastFunc<EventArgs, Unit> and IEvent<EventHandler, EventArgs>. These are the old FSharp.Core names, and they don't resolve against the library we now reference. The neighbouring files hit the same problem with List versus FSharpList and Format/Printf.sprintf versus PrintfFormat and PrintFormatToString.

For the construction problem, I'll add a public parameterless constructor that news up all six controls first and then calls the existing setup method, get_InitializeForm. That name is unusual, but I'm keeping it as it is rather than renaming it in the same pass. Creating the controls in the constructor follows the documented contract of the setup routine. The other option would be to make the setup null-tolerant, which would hide ordering mistakes. MainForm needs the same treatment, and its constructor should also seed StartDirectory and CurrentFilePath before InitializeForm.

The rest is renaming: selfReference becomes FSharpRef<AboutForm>, and the FastFunc parameters and field in OkButtonClickEvent.Add and ClickAdapter become FSharpFunc. For the event class I'm implementing IDelegateEvent<EventHandler> instead of the two-argument IEvent. The class only wraps a Button's Click, so the delegate-based interface is the closer fit. The public Add method stays on the class either way. The existing note on Add still holds: each call wraps the callback in a new ClickAdapter and keeps no reference to it, so a callback added that way can't be removed later. selfReference still starts null and nothing reads it, so changing its type doesn't change any behaviour. Other files also need attention: using FuzzyAdvisor becomes using static, the grid reference becomes ResultsGrid, and RichTextBox loading becomes explicit plain text.

For testing, the first requirement is that the project compiles. After that, constructing an AboutForm should leave every control field non-null and should not throw. Clicking okButton should reach a handler registered through Add, which confirms the ClickAdapter path still invokes the FSharpFunc.